The engineer placed near the surveyor in the transport test scene is named "Sentry". That name is ambiguous in this scene, so it should be called "Watchman" instead. Tests and anything else that finds the unit by name must keep working afterwards.

The scene builder places an engineer with `Place` at (8.5, 1.5), sets its `name` to "Sentry", and then hands its logic to patrol point C as the `m_Attack_Target` through `Reference_To`. That link holds an object reference, not the name, so renaming the GameObject does not touch the patrol wiring. The only things that depend on the string are lookups by name. `Transport_Tests` does one in its setup with `Unit("Sentry")`, and that has to change to `Unit("Watchman")` at the same time, or the fixture fails to find the unit.

I am leaving the local `sentry` and the test field `m_Sentry` as they are. Renaming them would spread the change without affecting behaviour. It would help to search the project for any other string lookups of "Sentry", such as other tests or helpers. I suspect there are none, but I haven't confirmed it. The existing transport tests should resolve the renamed unit in setup and still pass with patrol C targeting it.